The window message handling treats "no remote key was mapped" as a bare literal zero cast to the remote key enum, and sets a handled message's result with a hand-built zero pointer. Readers have to work out what that zero means. I want these spots to use the named, self-describing values, so the "unmapped key" intent is obvious, with no change in behaviour.

In WndProc, the WM_APPCOMMAND branch starts `RemoteKey key = 0`. It maps the command from the high word of lParam (play/pause is 14, for example) and only calls HandleKey and sets `m.Result` to 1 when `key != 0`. The second path, driven by `remoteKey`, does the same: code 521 maps to a key and anything else stays at zero and is ignored. The branch that swallows screensaver and monitor power-off requests while a track plays sets `m.Result = new IntPtr(0)` and returns. All of this works. The problem is only that an unnamed enum zero hides the "unmapped" meaning, and the comment even calls it "Zero".

I'll use `IntPtr.Zero` for the result and the enum's `None` member for the sentinel in both places, and reword the comment to match. The key risk is equality. `RemoteKey.None` must really have value 0, and no real key may share that value. If either fails, unmapped commands could start reaching HandleKey, or a mapped key could be dropped. I need to check the enum definition before relying on it. `new IntPtr(1)` stays as it is, since there's no named equivalent worth adding. A test should pin down three things. An unmapped app command does not reach HandleKey and falls through to default handling. Play/pause (14) does reach it and returns 1. Code 521 still maps while other raw codes are ignored.